When a location refresh is refused, the storage ends up half-updated. This happens when the vpn location list or the info list is empty, when two infos share a name, or when a vpn location has no matching info. In each case the location list is left empty or partly filled, while SelectedLocation still points at an old node. A refused refresh should leave the previous list and selection exactly as they were.

Right now the refresh method clears Locations right after the null checks, before the remaining validation. That ordering is the problem. The empty check then throws LocationStorageException against an already-empty list. Building the name dictionary with ToDictionary throws on a duplicate Name after the optimal node has been added. The per-location dictionary lookup throws KeyNotFoundException partway through the loop, after some VpnCustomLocationInfo entries are in. Each failure leaves Locations inconsistent with SelectedLocation.

My fix is to do every step that can throw before touching Locations. I keep the empty check, then build locationInfoDict, then resolve every vpn location's Labels into a list ahead of time. Only after that do I clear and repopulate, pairing vpnLocations[i] with labels[i]. I could have built the whole new node list and swapped it in. But Locations is probably an observable or externally held collection, so I keep mutating the same instance and only move the clear. The optimal node still goes in at index 0 first, and the keepSelectedLocation handling that follows stays unchanged.

Tests should cover three refused refreshes over a populated storage: an empty input, duplicate info names, and a vpn location with no matching info. Each should assert the expected exception, and that Locations and SelectedLocation are unchanged afterwards.